The binary object mapper gets sizes and positions wrong when members are null. A null null-terminated string is sized as one bit, not the one terminator byte it takes. A null string member fails when the object is written instead of being treated as empty. A null nested structure writes nothing but also leaves the write position unchanged, so every later field moves earlier and the layout stops matching RawSize. A null member should produce the same layout as an empty or default value.

In RawSize, the null_terminated_string case returns 1 when the value is null. The surrounding comment says the method counts in bits: a byte is 8 bits and a null array element counts as one byte. So the 1 is a unit mistake, and the fix is to return 8, which is the terminator byte alone. In ObjectToRaw, a null value only gets replaced with 0 when the field type is a value type. A null string goes on to `val.GetType().IsArray`, which dereferences null. I will make a null string become "" so it is written as an empty string, and I will guard the array check with a null test so other null reference values, such as a null structure, still get through.

The structure case is the more important one. When sval is null, nothing is written, which is fine because the buffer stays zeroed. But raw_pos does not move, so every field after it lands at the wrong offset. I could serialize a freshly made default instance, but that assumes the type has a parameterless constructor, and it does more work than needed. I will instead advance raw_pos by RawSize(fa.FieldType, null). That reuses the size logic that already handles null and keeps the writer consistent with the size calculation.

One thing still needs a look: RawSize appears to count bits, while raw_pos counts bytes. The unit RawSize(fa.FieldType, null) returns has to be checked before it is added to raw_pos. Tests should cover three cases. First, a null string gives the same bytes as an empty string. Second, a null nested structure followed by another field puts that field at the same offset as a default nested instance would. Third, the total output length equals the computed size.